The History menu rebuilt at startup is wrong once more than one page has been saved. Every saved title is shown against every saved URL, so the list fills with mismatched entries. Each stored title should appear exactly once, with its own URL as the tooltip.

At startup the form loops over MySettings.Default.URL and, inside that, over MySettings.Default.History, adding a menu item for every pair. With two saved pages this gives four items, among them "Saved other" carrying the tooltip of "Saved page". The save side is also wrong. When a document loads, the URL is appended to History instead of the title, and URL is never written. The URL is then appended to History a second time after the block. Because of this, the two collections drift out of step and cannot be paired by position.

I'll pair the lists by index with Zip. When a page is recorded, I'll store the title in History and the URL in URL, and drop the extra History appends. If the lists ever differ in length, Zip stops at the shorter one, which is acceptable. The startup test should save two pages and assert that "Saved other" never gets the first page's URL. The navigation test should assert that both counts match.